The membership-check button at the bottom of the competitor list form uses the caption of the "do the check" action. That wording fits a command inside the check itself, not the button that opens the feature. The button should show the membership-check label so users recognize what it leads to.

The bottom button row is built from successive BottomButton calls. Each takes a localized string, a slot index and a click handler, which is null for butClose. butCheckMem sits in slot 5 and currently takes its caption from Strings.MemCheck_DoCheck. That resource probably belongs to the step that actually runs the check. Reusing it here makes the entry point read like the action rather than the feature. The fix is to point the button at Strings.MemCheck_MemCheck, the resource for the feature name, and leave the slot and butCheckMem_Click untouched.

I'm choosing an existing resource key over editing the text of MemCheck_DoCheck, because that key may still be used where the action wording is right. I should confirm MemCheck_MemCheck exists in every localized resource file so no culture falls back or shows a missing string. A test, or a manual check, should confirm the button's text equals Strings.MemCheck_MemCheck. It should also confirm the button still sits in position 5 and opens the same handler.